Sprite dropdowns break when their sprite list has a null entry or no sprite source is set at all. Icons loaded from a folder are also cut to their lower-left 32x32 pixels. Such dropdowns should list an empty option for a missing sprite, list nothing when there is no source, and show whole icons at any size.

In DropdownFillOptions, the sprite lookup by name reads sp.name on each entry. The reload loop also calls dropdownContains(sp.name) before it reaches its own sp == null branch, which would add an empty option. So a null slot in the array probably throws before that branch can run. When no source is configured, sprites stays null after the default pref is written, and then sprites.Length throws. I am adding a null check on the lookup, an early return when sprites is null, and a lookup of "" for a null sprite so the existing empty-option path is used.

The sprite-creating code elsewhere hard-codes a 32x32 rect. It should use the texture's width and height, both in the persistent data loader and in the web loader. The test should cover a null appended to the lobby sprites giving a trailing "" option. It should check that 16 and 64 pixel icons from a folder keep their full widths, and that a dropdown with an empty folder name and no lobby source builds without failing.